When the panel restores its split position after a resize, the check for whether there is room for both minimum panel sizes counts the splitter bar itself as usable space. In borderline sizes the restore goes ahead when the panels cannot actually both fit. The check should use only the space the two panels really have.

Right now the restore in MiPanelControl takes SplitContainer1.Height or Width, depending on Orientation, as dimensionTotalDisponible. It also exits if that value is less than or equal to Panel1MinSize plus Panel2MinSize. The splitter bar sits between the panels, so the panels can share only the full dimension minus SplitterWidth. When the container is just a few pixels bigger than the sum of the minimums, the guard lets the restore run, and the later distance calculation probably gets clamped or rejected by the SplitContainer.

The smallest fix is to subtract SplitterWidth when computing dimensionTotalDisponible, so the existing guard compares like with like. I keep the condition as less than or equal, so a container exactly one splitter width above the minimums still waits for a later size change. Whether other uses of this value further on assume the old full size still needs a look. A test should size the container between the minimum sum and that sum plus SplitterWidth, and check that the restore is skipped and happens only after the container grows.